The DXF parsing code in ExportISOEXE.Utilities is hard to follow because of two names. ParsePdmsDxfManually and the helpers it calls take a parameter named `attriindex`. That name suggests an attribute index, but the value is actually the position of the drawing being exported in Lst_LoadIsoPaths. The header loop also uses a flag called `jump`, which does not say that it records whether both $LIMMIN and $LIMMAX have been read. Please rename both so each says what it holds. Behaviour must not change at all. The goal is that people reading or changing the sheet-offset lookup for connected drawings are not misled by these names.

The integer passed into ParsePdmsDxfManually goes down through DealMaterialDetailText and GetConnectInDrawAddInfo and ends in GetDrawAddInfo. Every use of it indexes Lst_LoadIsoPaths. In one place it reads the current drawing's file name. In another it is used to step back to an earlier sheet: GetConnectInDrawAddInfo subtracts sheetOffset, which is currentdwgnum minus connectNum, and passes the result to GetDrawAddInfo. So the value is the index of the current drawing in the load list. The name `attriindex` suggests an attribute index, and that is what makes the connected-drawing lookup confusing to read. I'll call it `drawingIndex` all the way down the chain.

The `jump` flag in the header loop is set to true once both limits are in hand, the ISO bounds are built and a2_zoomScale is computed. While it is false, the loop keeps checking for header variables. Entity parsing runs for every line regardless of the flag, and the existing comment already says so. `jump` sounds as if lines get skipped, which they don't. `limitsFound` describes what the flag records, and it keeps the condition `if (!limitsFound)` easy to read.

I'm choosing plain renames over anything structural. One alternative would be to pass the drawing's path or its DrawAddInfo instead of an index. That doesn't fit, because GetConnectInDrawAddInfo needs index arithmetic to reach a neighbouring sheet. Another would be to split the header scan into its own loop. That would change how the parse is ordered relative to TABLES, and the comments stress that ParseTextStyle depends on the zoom scale already being known. A rename keeps the logic exactly as it is.

Every occurrence has to change together. That means the parameter on ParsePdmsDxfManually, DealMaterialDetailText, GetConnectInDrawAddInfo and GetDrawAddInfo, and each place those parameters are read. It also includes the `<param>` doc tag on GetDrawAddInfo, so the XML documentation doesn't refer to a name that no longer exists. The ParsePdmsDxfManually doc comment has no param entry for the index, so there is nothing to update there.

Callers pass the argument by position, so renaming the parameter shouldn't break them. I still need to check whether any caller uses a named argument like `attriindex:`, because that would fail to compile. The view code that drives the export is being tidied up in the same pass, with ReviewSetNameCombobox becoming ResetNameCombobox and a local temp-path variable being renamed. Those changes are independent, but I should confirm nothing there calls the parser with named arguments either. GetDrawAddInfo is private, so its renamed parameter can't be referenced from outside the class.

No behaviour changes, so the tests are about keeping things the same. A useful one parses a small DXF with both $LIMMIN and $LIMMAX and a TEXT containing ConstVar.ConnectDrawingStr, at a drawingIndex greater than zero. It should check that the DrawAddInfo returned for the connected sheet comes from the entry sheetOffset positions back in Lst_LoadIsoPaths, and that the entity list is unchanged. A second case would be a file whose limits appear only after some entities, to confirm that parsing still continues once the flag flips.